No test checks that the world map task is reached through the fade task, which is the route the home, party set, prayer list and gravida list tasks take to it. That route should have coverage so that a break in the transition, or a failure to load the world map level, is caught.

The WorldMapTests class extends MapTest and already follows WorldMapStage2's web loading. Nothing in it checks how WorldMapTask2 becomes current. The other tasks probably all move there the same way: they take the FadeTask sibling of LogoTask in the task root tree and call SetCurrentTo with the world map task. I want a test that copies that call directly instead of running one of those tasks. That way one test covers the shared path, and it does not depend on how each caller reaches it. How each of them actually calls it still needs checking.

The test takes Root.Get().taskRootNode and makes the same fade call. It then uses RunUntil, with a limit of 120, until Application.requestedLevels contains "worldmap2". It asserts that RunUntil succeeded and that taskTransitionInfo.nextCurrent is a WorldMapTask2. Together these two checks pin down that the level load was requested and that the transition target is the right task type. No production code has to change.